We have no test for what the data model's settings do when the assembly's .config file has no ConverterConnectionString entry. Settings should then fall back to the compiled-in default connection string. Without a test, a change to that default or its attribute could break deployments unnoticed.

The existing test in this class only checks that saving Settings.Default leaves no "uid=saved" in the assembly's .config file. Nothing checks the other direction: a config file without a ConverterConnectionString entry. In that case the settings class should probably use the default value baked into its attributes. The test should pin down that this default starts with "data source=db.example,7777;". Checking only the prefix keeps it from depending on the rest of the string.

To hide the entry, I rename name="ConverterConnectionString" to name="Unused" in the file found at TalbeNia_Entity's assembly location plus ".config". I restore the original text in a finally block, so other tests are unaffected. Settings.Default has probably already been loaded, so I create a fresh instance through Activator.CreateInstance with nonPublic true. That needs a using for System.